Nothing checks that the background fetches of plans and claims save their results to disk. Signed-in users depend on those stored files for policy documents and claim status. We want a test proving that when the files are missing, a fetch recreates them with the right contents and shows no error dialog.

The test suite already covers refreshing a document that the server updated, but nothing checks what the plain fetches write. Documents.FetchDocuments and Claims.FetchPoliciesWithClaim run in the background and persist to Documents.XmlFilePath and Claims.XmlFilePath. Signing in probably starts both fetches on its own. So I first wait for both files to appear after SignIn, then delete them. That way, when I call the two fetches directly, the files can only have come from those calls and not from sign-in.

The test should wait on Device.WaitFor until both files exist again, because the work is asynchronous. It should then pin the stored content: PoliciesWithClaim returns exactly P-1002, and StoredDocuments includes a COB document for P-1001. Those values have to match what the test server seeds for this account, which still needs checking. Finally, Phone.Dialogs should be empty, so a fetch that quietly fails and reports an error does not pass.